Several screens read a saved activity entry by parsing its stored JSON and walking four nested loops: task sets, then each task set, then the answer lists, then each answer. The core belief lookup does this, and so does the gnat trapping previous-entry list. The copies are long and easy to get subtly wrong, and any change to the save format would have to be made in each one. Reading every response in an entry should happen in one shared place. Callers should only say what they look for in each answer, and behaviour must stay the same.

In CoreBeliefManager, each previous entry key for an activity is loaded. Its string data goes through Json.Deserialize, and the entry is skipped if the result is not a Dictionary<string, object>. Otherwise the code walks entry.Values as lists of task sets, each task set's values as lists of answers, and each answer dictionary. A CoreBelief is recorded when an answer has CORE_BELIEF_CHOSEN_NAME but no CORE_BELIEF_CHOSEN_DATE, and its date is taken from the key after dateStart. GetGnatName in the gnat trapping screen repeats the same four-level walk only to find the first answer with GNAT.

I'll put the walk into PlayerPrefsManager as GetAllResponsesFromEntry(entryKey). It returns a flat list of every answer dictionary, or an empty list when the stored data is not a JSON object. The null-entry skip then happens for free, because the loop just has nothing to iterate. I prefer a plain List to a lazy iterator that yields answers, so the parse happens once per call and the method sits easily beside the other PlayerPrefsManager helpers. One cost: GetGnatName now builds the full list before it returns the first match. Entries are small, so that is fine. Both callers drop their MiniJSON using, since only the helper needs Json. The helper keeps the same casts, so a malformed nested value still throws as it did before; I won't quietly change that.

Tests should check that an entry holding several task sets yields every answer in order. Non-object or missing data should give an empty list. A core belief answer that already has a chosen date must still be excluded. GetGnatName should still return the first GNAT value, or null when there is none.